The shared enums file needs to support a new drag helper and code written against earlier versions. Today the drag helper mode can only describe translation axes. It cannot say which devices may start a drag: mouse with a button pressed, touch, pen or touch manipulations. Code that still uses older member names no longer compiles; those names are Both, UIElement, DragHorizontal, DragLeftRightEvents and DragUpDownEvents for the drag mode, Normal for the pointer device, and ExcludeLiterals for the mask format. The same file must also build under the FennoRa namespace when FENNORA is defined.

Right now C1DragHelperMode is declared with a byte underlying type. It only holds translation flags, up to TranslateRailY at 16. The new drag helper builds its set of allowed input sources by combining device flags into the same mode value. That puts mouse, touch, stylus and manipulation above the translation flags, and manipulation lands at 256, which a byte cannot hold. So I drop the byte base and let the enum default to int. Splitting the devices into a separate enum is the other option the code suggests, but the helper's constructor already takes a single mode. Keeping one flags value lets a caller write TranslateX together with Touch in one argument. I also add a TouchOrMouse combination for the common case.

For older callers I add aliases with the same values as the current members rather than renaming anything. Both and UIElement map to TranslateXY, DragHorizontal and DragLeftRightEvents map to TranslateX, and DragUpDownEvents maps to TranslateY. Normal maps to Mouse in C1PointerDeviceType. ExcludeLiterals maps to IncludePrompt in the mask format enum, since that is the name the mask reads. One catch is that ToString and Enum.GetName on an aliased value may return either name. Anything that serializes these enums by name still needs a look. Widening the underlying type could also break any code that casts the mode to byte, and the rest of the project should be checked for that.

The namespace becomes conditional, so that the FennoRa build shares this file with the other new input files that use the same switch. Tests should cover four things. Each alias must equal its target. Manipulation and the combined source flags must round-trip through the mode without truncation. Combining an axis with a device flag must keep both bits. The file must compile with and without FENNORA.